The terminal exchange code spells protocol control bytes as bare hex literals in several places. In the receive loop, a local `high_bound = 0x03` marks the end of a frame, and the log formatter matches raw `0x02`, `0x03`, `0x1C` and `0x20`. The message class already treats these bytes as its STX, ETX, FS and space characters. I want every place to refer to the same named protocol bytes, so that frame detection and log rendering cannot drift apart. I also want to drop redundant copying calls that hide what the code is doing. Behaviour must stay identical.

The receive loop works like this. It reads chunks from the socket or serial port into a 10000-byte buffer and appends them to `list`. It parses only when the last accumulated byte equals a local `high_bound` of 0x03, which is ETX. The string formatter used for logging turns 0x02, 0x03, 0x1C and 0x20 into `<STX>`, `<ETX>`, `<FS>` and a space.

The same bytes are meaningful inside `Message`: the header pads an unknown terminal id with spaces, and the frame uses STX, ETX and FS. These are really one definition scattered as literals. I want `Message` to own them as STX, ETX, FS and SPC. The loop then compares `list.Last()` against `Message.ETX`, and the formatter switches on `(Char)Message.STX` and the others. The switch cases need these to be compile-time constants, so they must be `const Byte`, not static readonly fields. I could keep a local constant in the loop, but that would still be a second definition of the same byte. The same substitution belongs in the parallel GlobalPay client and in `Models.Message`, which keeps them consistent.

While I'm in this code I'll remove the no-op `Select(a => a)` before `ToDictionary` and the `.ToArray()` on `fin_message_bytes`, which is already a byte array. These are the same shape of cleanup as in the sibling files' `FromBytes`. There, the two-step `Skip(1)`, `Skip(4)` becomes a single `Skip(5).Take(8)` for the terminal id. The unused `out var` there becomes a discard.

Edge cases matter because all of this must be byte-for-byte equivalent. ETX must stay 0x03, FS 0x1C and SPC 0x20. If any constant is wrong, frames either never complete and run until the three-minute wait ends, or the log rendering changes. A useful test feeds a frame split across reads and checks that parsing fires only once the trailing ETX arrives. Another test checks that the log string for a known frame is unchanged. A third checks that `FromBytes` still extracts the eight terminal-id bytes that follow the five-byte prefix.